When the identity certificate list fails to load from the credential service, the IPSec page still warns that the stored certificate UUID matches no loaded entry. It also leaves the page dirty. The warning should appear only when the list actually loaded and the UUID truly isn't in it. A failed fetch is not a missing credential.

Today credService_GetIdentityCertListCompleted fills identityBank and the combo only when e.Error is null. It does nothing on error. Later, once both lists have loaded, the check looks at comboBoxIdentCert.SelectedValue being null while pl.IPSec.PayloadCertificateUUID is non-empty. If it is, the user gets a warning naming the UUID and the page stays dirty. On a service error nothing was loaded, so nothing can be selected and the check fires wrongly. A save could then drop a reference that may still be valid.

I'll record the failure in a page-level bool in the completed handler and skip the warning when it is set. Inferring failure from an empty identityBank won't do, because SCEP payloads also feed that list. The Wi-Fi page has the same flaw, and I'm fixing it the same way there. That handler also treats a null e.Result as failure. Here the loop still reads e.Result whenever e.Error is null, so that case probably needs a look. A test should confirm there is no warning and no dirty page on an error, and that a real missing UUID still warns after a successful load.